The change-password screen has no automated test. When a logged-in user changes their password, the form should reject a current password that does not match, reject a new password whose repeated entry differs, and accept the change when everything matches. It should show the right translated message in each of the first three attempts. Afterwards the user must be able to log in with the new password. Because passwords are easy to break silently, this whole sequence needs a UI test next to the existing screen tests.

The existing tests drive the real main form through the Pantallas helper. They click menu items with Menu, script modal dialogs with Guion or Pantallas.Entrar, and collect any message boxes in Pantallas.Mensajes, which they compare against clsFunciones.ObtenerTraduccion texts. None of them covers the change-password path reached from mnuCambiarClave, so I am adding one test that goes through the full user flow. That is a better fit than testing the password logic in isolation, because the other tests here work the same way.

The setup creates a fresh user with clsFunciones.AltaUsuario, logs out, and logs back in as that user with the old password. I clear Mensajes after login so only the dialog's messages count. Inside frmCambiarClave I fill txtClaveActual, txtClave and txtClave2 and press cmdCambiar three times. The first attempt uses a wrong current password. The second uses a mismatched repeat. The third uses the current password in uppercase, "VIEJA", with a matching repeat. I expect translations 88, 89 and 90 in that order, and I read 90 as the success message; that mapping still needs a check against the form.

The uppercase case matters. The test expects it to succeed, so it pins down that current-password comparison ignores case. If the comparison is meant to be case-sensitive, that expectation must change. Finally the test logs out and back in with "nueva" and asserts that gtypUsuarioActivo.gstrUsuario is "gc_pepe", which proves the new password was stored. It disposes the main form at the end, like the other tests.